When a specific schedule sequence is requested, the overall ScheduleRequestStatus still gets overwritten with 1 or -1 from the per-row status. Also, an unexpected exception can leave the view stuck in a busy state. Status should reflect only the general request, and errors must always clear busy.

While parsing the response, the code compares each status string `st` with "1" and "-1" and writes the result straight into ScheduleRequestStatus. That happens even when `iScheduleSeq` is non-empty, that is, when we are looking at one particular schedule entry. So a single item's status leaks into the page-level request status and probably flips the UI into the wrong state. I'll set ScheduleRequestStatus for those two values only when `iScheduleSeq.Length == 0`. I'll leave the other branches of that comparison chain alone. I'm not reworking the whole chain, because the item-specific path may still need `st` for other purposes. A test should show that loading a given sequence leaves ScheduleRequestStatus unchanged, and that loading without a sequence still sets 1 or -1.

Separately, two catch blocks call DisplayError and PostError but never reset IsBusy. That probably leaves a spinner running or commands disabled after a failure. Resetting IsBusy to false first in each catch fixes that. I should check that no finally block already handles it, and a test should throw inside those methods and assert that IsBusy ends up false.